The per-frame block that starts the top-enemy waves is harder to read than it needs to be. Each of its nine conditions compares a wave bool against a local variable that is always true, so a reader has to track that variable to see that it only checks whether the bool is set. I want these conditions to read plainly, as a key check plus the wave's own bool, with exactly the same behaviour: the same keys read, the same bools required, and the same TopEnemyInvoke methods called. Anyone working on the wave logic should be able to follow it without this indirection.

Right now the block declares a local bool named flag, sets it to true, and never changes it. Each of the nine checks then reads a PlayerPrefs key, requires it to equal 1, and requires the matching bool (wave_oneb through wave_nineb) to equal flag. Because flag is always true, comparing a bool against it gives the same result as testing the bool by itself. The local adds nothing and makes each condition look like it depends on some shared state.

The smallest fix is to drop the local and test each bool directly in the condition. I could rename flag or make it a constant instead, but either option keeps a value whose only job is to be true, which is the confusing part. Removing it keeps each line's meaning and order the same. The Invoke calls, their zero delays and the method names stay untouched, and so does the comment that each wave method has to clear its own bool and key.

I am not changing the key strings here, because this should be a readability change only. They do look uneven, though. "Wave_onet" starts with a capital letter, and "wave_nine" has no trailing t, unlike the other keys. The comment says each key must match exactly what its wave method clears, so those two still need checking against the wave methods as separate work. A test should confirm that with a key at 1 and its bool true the matching invoke runs, and that it does not run when the bool is false or the key is anything other than 1. It should give the same results before and after.